Across the batch-creating and rename-by-Excel code, nearly every method, constructor and property accessor carries a NoInlining attribute for no functional reason. It clutters the source, stops the JIT from inlining trivial getters and setters, and implies a constraint nobody needs. The code should read as ordinary C#, with behaviour unchanged.

In Utils, the private constructor, GetNames, GetNamesFromText and GetNamesFromExcel are each marked with MethodImpl(MethodImplOptions.NoInlining). None of them depends on a preserved stack frame: they read a file by extension and return a list of names. The same pattern appears in LogMgr.Record, in the config classes with trivial property accessors, and in FrmExport's handlers, including InitializeComponent and Dispose. The attribute only suppresses JIT inlining. Removing it changes no observable behaviour, unless something inspects the call stack, for example through GetCallingAssembly or StackTrace frames. That still needs a look before I remove it everywhere.

I am removing the attribute outright rather than keeping it selectively, because nothing in these bodies justifies it. After that, the System.Runtime.CompilerServices using serves no purpose in each file, so it goes too. Other directives such as System.Text stay. Existing behaviour tests, such as GetNames on .txt and Excel inputs, should pass unchanged. A build must confirm that no leftover MethodImpl references remain.